An OptionSwitch cannot be built without its options. The constructor that takes only content, index and position throws, because Load looks up the text in an empty list. Callers should be able to create the switch first and supply Options afterwards. Separately, after SetPositionOffset moves the switch, its hit box stays at the old Y, so input aimed at the moved switch is missed.

The short constructor calls Load with an options list that is still empty. Load unconditionally does text = options[currentIndex], which throws. I want that path to leave text unset when there are no options yet. The caller then supplies them through Options before Draw or HandleInput runs. Guarding on options.Count > 0 is enough, since an index outside a non-empty list still throws and stays a caller error. The comments on the constructor and on Load's precondition need to match this. I should also check that the Options setter sets text, since nothing here does. If it doesn't, the first Draw could see a null text.

In SetPositionOffset, SetCollision runs before position.Y += y. The arrows' boxes move but optionRectangle keeps the old Y. Moving the position update before SetCollision fixes this. It is better than recomputing the rectangle elsewhere, because SetCollision already builds every box from current positions. The test should build a switch with no options, assign two options, and offset it by 100. It then sends a RightShoulder press with the cursor at the new Y and asserts that CurrentOption becomes "Two".